The crafting document class does not build cleanly against the current element model. It imports a namespace it should not need, tests for the root by its concrete class, exposes the root only as a plain element, and picks out leaves by comparing element types. A leaf scan that should answer whether the document holds anything to be cut looks for draw usage, so it gives the wrong answer. The document should work through the root interface, treat leaves the same way the rest of the code does, and report cutting content correctly.

Right now the document filters the root out of its enumerations with `x is not RootElement`, both when counting elements in `CleanupEmptyGroupsWithoutSelection` and in the private `Enumerate` and the transform walk. `RootElement` is typed as `ICraftingDocumentElement`, which hides anything root-specific from callers. The top-most selection code checks for leaves with `element.ElementType() == CraftingElementType.Leaf`. The transform walk fills `ptm[child]` by calling a helper named `go`, a name that is unclear. I'll switch every root check to `IRootElement` and type the public `RootElement` property as `IRootElement`. That keeps the filtering right for any root implementation, not only the concrete class. I'll drop the `using quasaBex;` line, since the document should not depend on it.

For leaf detection I'll use `IsLeafNode()`, the same predicate the insert path and the tests use. That keeps it from drifting from a separate element-type enum. The transform concatenation becomes `ConcatTransform(ptm[element], child.Transform)`. It still runs before the child is pushed, so the parent's entry exists when it is read. I'm only fixing the name here, not the order of the walk.

The real behaviour bug is in the leaf scan that returns true on the first `ICraftingElementLeaf` of a given usage. It compares against `CraftingUsage.draw`, but it should be checking for `CraftingUsage.cutting`. A document made only of cut paths currently reports nothing, and one with drawn lines reports something it shouldn't. Callers that use the now-typed `RootElement` may need a look, though narrowing the return type should not break readers of it.

Tests should check three things. The page bounds of a leaf inside a scaled or rotated group must come from the concatenated matrices. The root must never show up among the enumerated elements. The cutting check must return true for a document of red cut paths and false when no leaf is marked for cutting.